Several test classes each carry their own copy of the same helpers: a database Scalar query and a reflection lookup of a form's field. The copies drift: some Field versions miss fields declared on base forms. One shared copy is wanted, so fixes land everywhere and the tests stay consistent.

This test class defines a private Scalar that opens a MySqlConnection to Db, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. It also defines Field<T>, which walks up the type's base chain looking for a declared public or non-public instance field and throws MissingFieldException if none is found. The same code is repeated in other test classes, and some of those copies have already diverged. In the logo and web tests, Field looks only at the concrete type's non-public fields. If the name is missing there, GetField returns null and the call fails with a null reference instead of a clear error.

I will move the base-walking Field into the existing Ui helper class, which already deals with what a user reaches on a form, and add a small Sql class whose Scalar takes the connection string. Each test class keeps a one-line forwarder, so call sites and the per-class Db stay the same. That way, every current use of Scalar and Field reads as before. The shared file needs a using for MySql.Data.MySqlClient. The existing tests already exercise both helpers, so a field declared on a base form and a parameterised scalar query should still resolve.